In the festival tutorial's guided job, tapping the bakery should show the pointing hand that moves from the recipe to the bakery. Today the hand does not appear after that tap, so players are left without guidance at that step. The hand should appear.

GameCamera.Click fires OnClick with the target before the target reacts. Only after that does it call the clickable's OnTap or the map data's OnObjectSelect. The guided job probably listens to OnClick and moves on to the next step. That step's hand points from the recipe into the bakery's window, but the window only opens during OnTap or OnObjectSelect. So when the listener runs, the window does not exist yet, and the hand probably has nothing to attach to. My fix is to swap the order. First the target reacts: a clickable is tapped, otherwise an object with map data selects its entity. Then OnClick reports the target, or null. I prefer this to deferring the tutorial's next step by a frame, because it fixes the ordering for every listener. Empty and blocked touches still return null as before.

I need to update the method comment to describe the new order. Other OnClick subscribers may count on seeing the click before the window opens, so they still need a check. The test should take the tutorial through its first two next buttons and tap Mushroom#43. Then it taps Bakery#27 and asserts that FloatingGUI contains a Hand.